Tidy the game's code where redundant casts, unused locals and misleading names add noise and warnings. In the wave-complete screen, the credit-bonus lookup by current theme carries an unneeded conversion. Clean it up so the code reads clearly, without changing the credits players receive.

The wave-complete handler computes `creditBonus` by multiplying `CREDITS_PER_WAVE` by the entry in `CREDIT_DIFFICULTY_MODIFIER` for the current theme, then rounding, as in the comment's 100 × 1.5 = 150 example. It indexes that table with `(int)PlayerSettings.CurrentTheme`. The explicit cast is redundant, probably because `CurrentTheme` already has a type the table accepts directly. Before dropping it, I still need to check the declarations of `CurrentTheme` and `CREDIT_DIFFICULTY_MODIFIER`. The lookup must resolve to the same entry for every theme, and an unexpected type must not hit a different indexer or overload. Keeping the cast "for clarity" is not worth it. It hides what the index really is and triggers the same redundant-cast warning I am clearing elsewhere.

The same pass touches other files. It drops the delegate casts on the hover callbacks and the unused `delayTimer` local. It also renames `uiPosition` to `viewportPosition`, because that value is a viewport point. None of these should change behaviour. A test should pin the completion bonus for each theme to its current value, so any change in rounding or table lookup shows up.